The history reconstructed from real prices gives wrong market values for mixed-currency portfolios and for oversold positions. Assets quoted in a foreign currency have their closes added as if they were already in the base currency. The daily reconstruction already converts to base currency, so the two views disagree. A position whose quantity went negative because more was sold than bought is dropped from market value entirely, and its negative cost is left unbalanced. The real-price history should convert each asset's close to the base currency, and it should value short or negative quantities the same way it values long ones, so profit comes out consistent.

ReconstructWithRealPrices walks every snapshot date. For each asset in assetState it adds qty times the latest close on or before that date, or adds the book cost when there is no usable quote. The close is taken in the asset's own currency with no conversion. The daily reconstruction already takes an fxToBase function, so a USD asset shows different values depending on which path built the history. The loop also skips any asset with qty <= 0m. A position oversold into the negative keeps a negative cost inside totalCost, but it adds nothing to market value, so profit is off by that amount.

I'll add an optional Func<Asset, DateTime, decimal> fxToBase, defaulting to null so existing callers keep today's behaviour. The price map is keyed by Guid, and the callback wants an Asset, so I'll build an assetsById lookup from the ordered transactions. The priced branch then multiplies qty times close times the rate. A missing callback or a non-positive rate falls back to 1, so a bad FX lookup never zeroes or flips a holding. The book-cost branch stays unconverted. I assume cost is already in base currency, since the purchase stored an exchange rate, and the test should confirm that. I'll narrow the skip to qty == 0m, so negative quantities contribute qty times close, or their negative cost when there is no quote.

The test should combine both cases. One is a USD asset bought at rate 0.5 and priced with fxToBase returning 0.5. The other is an asset where more is sold than bought. Both positions should appear in MarketValue, and TotalCost and Profit on the last snapshot should match values worked out by hand.